Page turning for multi-page receipts (PDF, RTF and TIFF) is only tested by driving the document control's internal page methods directly. Nothing proves that the public viewer's multi-page commands (NextMultiPageBeleg, PreviousMultiPageBeleg, FirstMultiPageBeleg, LastMultiPageBeleg) reach the displayed document. Those commands are what the host application uses, so a broken hand-off would go unnoticed. The same page checks should run through the public viewer, with the control-level test focused on zoom, rotation, PDF export and the record viewer path.

The control tests hold a ctlWKViewer and call DisplayFromFile, DisplayNextPage, DisplayFirstPage, DisplayLastPage and DisplayPreviousPage on it directly. They check the PdfViewer page number, the RichEditControl caret at the document end, and that the TIFF PictureEdit image changes and then comes back. That covers the control itself, but skips the FibuBelegviewer layer, which is the real entry point and forwards its MultiPage commands to the control. I want the same assertions to run through that layer.

So I am moving the scenario rather than duplicating it. In the viewer test file, a FibuBelegviewer is started against the host window and ZeigeBeleg gets all three files. The test finds the ctlWKViewer on the viewer form and reads the inner controls by field name, as before. It then uses NextMultiPageBeleg, FirstMultiPageBeleg, LastMultiPageBeleg and PreviousMultiPageBeleg, with NextBeleg to step from the PDF to the RTF to the TIFF. Keeping a second copy at control level would add little. The control test class loses the test, its RichEditControl using, and "pages" from its summary. The viewer tests now need the DevExpress usings.

The test has to pin down several points. Two next-page moves on the two-page PDF stop at page 2 and do not go past it. First-page goes back to page 1. Last-page on the RTF puts the caret at Range.End. On the TIFF, next-page swaps to a different Image instance and previous-page brings back the very same instance. That last check probably depends on the control caching the TIFF frames, which still needs a look.